When the lobby opens the page for game "14" (Big2), its room list never gets populated, so there is nothing to join. Also, nothing takes the player from that room page back to the lobby. The Big2 page should show the rooms of its first room type when it opens, and there should be a way back to the lobby from it.

The page-opening code in UILobby branches on gameType. The branch just above calls GetComponent<UINumberGameRoomPage>() and discards the result, so no room list gets set up there. There is no "14" branch, so the Big2 page is shown empty. I add an else-if for "14" that calls UIBig2RoomPage.OpenRoomPage(gameType, 0), so the first room type's rooms are listed. Index 0 is a fixed choice, and I comment it. I want to keep this close to the existing branches rather than add a general dispatch. Before relying on the call, I still need to check that OpenRoomPage accepts that signature and copes with an empty room list.

For going back, I add BackToLobby, which hides UIManager.GetTopPageName(). This assumes the room page is the top page when it is called. If a dialog is on top, the dialog closes instead, which I should keep in mind wherever it is wired up.

Tests should pin down two things: opening game "14" fills the list from room type 0, and BackToLobby returns to the lobby.